Two test classes, TahsilatTest and GunSonuTest, each carry their own private copy of the same helper. It runs a SQL query on the program's POS connection and returns the rows as a DataTable. The copies are identical, so any fix or change to how tests read the database has to be made in both, and a new test class would likely copy it a third time. I want one shared way for test classes to read rows from the POS database. Every existing assertion should keep checking exactly what it checks now.

Right now TahsilatTest has a private shared Sorgu(sql) function. It opens a SqlDataAdapter on Program.baglan.ConnectionString, fills a new DataTable, disposes the adapter and returns the table. GunSonuTest has a word-for-word copy of it. TahsilatTest uses it heavily: in Odemeler to read FATFISTOPLAM rows, and directly in assertions on FATFIS, FATHAR and TANIM. GunSonuTest uses it for DEVIR and TKULDETAY. There is no behavioural bug here. The problem is duplication, and each new test class would probably add another copy.

Both classes already lean on the Ortam module for shared test plumbing: Ortam.AcilincaYap, Ortam.Kutular, Ortam.Onay, and Bekle. Ortam is a public module and is the obvious home for a database read helper too. So I'll move the function there as a public Sorgu with the same signature and body, still built on Program.baglan.ConnectionString, and delete the private copies.

I could have made a base class for the tests to inherit, but that pattern isn't in use here and would tie the test classes together for one function. I could also have left one class's copy in place and called it from the other, but that makes one test class depend on another's internals. Ortam is already where shared helpers live, so that's where this goes.

On the call sites: in VB a module's members can be used without qualification, so once the private copies are gone, bare Sorgu calls would probably still resolve to Ortam.Sorgu. I'll still write Ortam.Sorgu everywhere. That matches the Ortam.AcilincaYap and Ortam.Kutular style around it and makes it plain the helper is shared. In TahsilatTest that means Odemeler plus every inline query, including the FATFISEVRAKNO1 reads in the invoice and receipt-number tests. In GunSonuTest it means the DEVIR count and latest-row reads and the two KULSIFRE reads. I should also check whether any other test class defines its own Sorgu. If one does, it should switch over, or at least not clash.

The semantics must not change. It still builds a fresh adapter on the program's current connection string at call time, not a cached one. That matters because several tests change state through the form and then read it back, and one test closes the form and calls SatisAc again before querying. The function stays a plain synchronous read with no transaction, so what a test sees is whatever the program committed. Queries are still built by string concatenation with ref, which is existing behaviour I'm not touching.

For verification, no new test is needed. The existing TahsilatTest and GunSonuTest assertions are the check: payment lines from Odemeler, the FATFIS type, total and document number, FATHAR stock codes, TANFATNO counter movement, the DEVIR row contents and the password update should all read the same values as before. A build that fails on an unresolved or ambiguous Sorgu would show a call site I missed.